On the sales screens, the "decrease quantity by one" action refuses any line that carries batch details. It does so whatever the quantity is. Users should be able to reduce such a line as long as the quantity stays at or above the total batch quantity.

Right now, when the selected SalesDetailMaster has entries in LstBatchs, the code sums BatchQty into batchTtlQty. It then shows "商品数量不能少于批次数量" and returns without ever using that sum. So any batched line is blocked, even one whose quantity sits well above its batch total. The fix is to use the total: block only when Math.Abs(SalesQty) - 1 would fall below Math.Abs(batchTtlQty), and otherwise fall through to the existing checks. I compare absolute values because return lines probably carry negative quantities, and the sign shouldn't flip the comparison. The same block is copied into other decrease-by-one handlers, including one that also refocuses txtKeyWord, and each needs the identical condition.

Tests should pin down three cases. A line with quantity 5 and batches totalling 3 reduces. A line with quantity 3 and batch total 3 is refused. A negative-quantity line behaves the same way by magnitude.